Two problems in the hunter tests. The hunter aiming test puts the player in a fixed spot in front of one size of level item, so it breaks when something else sits in between. The magazine reloader test only covers the reload that starts when the magazine is empty. It never checks that a reload the player asks for while rounds are left also blocks firing until it ends and then refills the magazine.

Right now the hunter test calls Face with ActiveItem(PropSize.Big). That puts the hunter 2.5 m in front of the item along -z, with the camera at yaw 0. If another item stands on that side, the shot hits it, or the hunter spawns inside it. The shared Face helper is becoming predicate-based: it picks an active item that fits, tries the four yaws, skips any side where another item sits close, and returns the item. ActiveItem goes away. I could keep asking for a Big item by name, but the hunter only needs something tall enough to aim at, so `p.size != PropSize.Small` is a better fit. It also leaves Face free to choose a side that is clear.

For the magazine test I take the existing flow past the first refill. I first assert that Ammo equals AmmoCapacity. Then I fire one frame's worth, call TryReload, and keep firing for half a second. The test must show that shoot stays at 4 and Ammo stays at AmmoCapacity - 1 even though rounds are left, so the asked-for reload cannot be interrupted. After another 0.6 s it must show the magazine full again. I rename the test to say the reload starts when the magazine is empty or when asked.